The IBAN check in the validation rule functions works, but its variable names (re, re2, firstShift) say nothing about what they hold. Anyone reading or maintaining the mod-97 check has to reconstruct the algorithm to follow it. The variables should be named for what they are, with behaviour, results and messages left exactly as they are. The same cleanup is happening in the VAT checks and settings code.

The code moves the first four characters of the IBAN to the end. It maps each letter to a number by subtracting asciiShift (55), so A becomes 10. It concatenates the digits into a string and then reduces that string mod 97 one digit at a time, starting from the first digit. If the remainder is 1 it returns a passing ValidationRuleResult. Otherwise it falls through to "IBAN number is not valid". The logic is sound. The problem is naming: re is really the rearranged IBAN, re2 is the digit string, and firstShift is not a shift at all but the running remainder. That last name is actively misleading next to asciiShift.

I am only renaming: re to rearranged, re2 to digits, firstShift to remainder. I am not restructuring the loop or switching to a big-integer type. Behaviour must stay identical, and the existing comments already explain the digit-by-digit reduction. All three names are local to the method, so nothing outside it is affected. A test should pin down the unchanged results: a valid IBAN passes, an IBAN with one digit altered fails with "IBAN number is not valid", and input containing letters beyond the country code is mapped the same way as before.